An edit flag source cannot tell whether a flag provider is currently displaying it. The source should know when it is being shown, so it can behave accordingly, and it should fit the common flag-source contract without its change notifications carrying the source itself.

Right now the wrapper subscribes OnEditSourceChanged to EditFlagSource.Changed when a source is set and unsubscribes it when the source is replaced or cleared. That handler exists only to drop the source argument and call UpdateVisuals. Once EditFlagSource implements IFlagSource, Changed becomes a parameterless Action, so the adapter is no longer needed and UpdateVisuals can subscribe directly. The source also gains Attached and Dettached, which set IsAttached, so the wrapper has to call Attached after subscribing to a new source and Dettached before letting go of the old one.

I keep that ordering inside the existing null checks, so a null source is never touched. Uninit already goes through DettachEditSource, which probably clears the flag on teardown too; I still need to confirm that. Any other subscribers to Changed that expect an argument need a look. A test should check that IsAttached is true after a source is set, false once it is replaced or after Uninit, and that an edit still refreshes the visuals.